Log calls across the client are inconsistent. Some go through the logger singleton with the plain `Log`/`LogWarning`/`LogError` methods, and some command classes call `Logger.Log` and `Logger.LogWarning` statically. The networking partial class `Network` still uses the plain methods for arena and stage-finish diagnostics. We want every call site to use the project's logging entry points: the debug-only log, the warning log and the error log, reached through the logger instance. Chatty debug traces should then follow the project's debug-log behaviour, and warnings and errors should stay clearly separated. The messages themselves must not change.

In this part of `Network`, every diagnostic line goes through `Logger.Instance.Log` or `Logger.Instance.LogWarning`. That covers the stage-finish retry packet being set and reset, `SendArenaReady`, the ARENA_READY timeout branch that clears the pending flag versus the retry branch that returns early, `SendArenaStart`, `SendArenaFinish`, and the guard that skips a ranking request while a previous one is unanswered. Nothing is wrong with the logic. The issue is that these calls go around the logging API the rest of the client is moving to, which has `DE_LOG`, `LOG_WARNING` and `LOG_ERROR` on the logger instance.

I'm treating this as a mechanical mapping with no change in behaviour. `LogWarning` becomes `LOG_WARNING`, `Log` becomes `DE_LOG`, and `LogError` becomes `LOG_ERROR`. The one plain `Log` here is "ARENA_READY : reset knockback", which becomes `DE_LOG`. The retry and stage-finish messages stay at warning level, because they flag abnormal resend situations that should still show up. I considered moving some of the arena warnings, such as "SendArenaStart in Network.cs", down to debug-only. I decided against it: this sweep is about the call form, and changing severity should be its own decision.

The surrounding code stays exactly as it is. That includes the timeout comparison against `Common._Features.ArenaReadyTimeout`, the early `return` paths, and the message strings, including the misspelling "Netowork.cs". I leave it because a fix would alter log text that someone may be searching for. String concatenation is also unchanged, so every argument is still built before the call, whether or not `DE_LOG` ends up emitting anything. That is how the code behaves today as well.

The same rename has to reach the other call sites. These include the UI control's plasma traces, and the command classes that use either `AbstractSingleton<Logger>.Instance` or the static `Logger.Log` form. The static calls need to go through `Logger.Instance` with the new names. I still need to check whether the old methods should stay on `Logger` for call sites I haven't converted, or be removed so the compiler catches any I missed. There isn't much to unit-test. A build that compiles with no references to the old names is the main check. Beyond that, running one arena flow should confirm that ARENA_READY retries still produce warning output, and that the knockback reset produces debug output only where debug logging is enabled.